Exporting a scene to OBJ on a machine whose culture uses a comma as the decimal separator, such as German, probably writes numbers like "1,5" into the .obj and .mtl files. Other tools then cannot read those files. OBJ and MTL numbers should always use a dot as the decimal separator, whatever the user's regional settings. This needs a regression test so it stays fixed.

The OBJ exporter probably formats vertex coordinates and material colours with plain float-to-string conversion, which follows the thread's current culture. Under de-DE that turns 1.5 into "1,5", and the .mtl "Kd" lines are affected the same way. I am fixing the same class of bug in the glTF exporter, where I switch the thread culture to invariant around the whole write and restore it in a finally block. I am also fixing it in the Look2 material converter, where each float.Parse call gets CultureInfo.InvariantCulture. For the OBJ writer, either approach works. Passing the invariant culture at each formatting site is more explicit, but it is easy to miss one line type. Whichever I choose, it has to cover both the geometry file and the material file.

The test takes the existing two-group fixture and replaces the vertex "v 1 1 0" with "v 1.5 0.25 0", so that at least one vertex has fractional coordinates. It loads the fixture under the normal culture. It switches to de-DE only for the Save call and restores the previous culture in a finally block, so other tests on the same thread are not affected. It then checks two exact lines. One is "v 1.5 0.25 0" in the exported .obj. The other is "Kd 0.1 0.2 0.9" in the .mtl written beside it in the out folder as comma.mtl. The second check proves the material writer is covered as well as the vertex writer.